The dialog that hosts a manager draws its header image and definition text once, when it is built. When the manager is a wizard that moves between steps while the dialog is open, the header keeps showing the first step's image and text. The header should follow the manager's current definition for as long as the dialog is shown, so users see which step they are on.

Right now the constructor reads manager.DefinitionImage and manager.DefinitionText a single time and builds anonymous controls from them. The PictureBox is only added when the image is non-null, and no reference to either control is kept, so there is nothing to update later. To make the header live, I keep the PictureBox and Label in locals. I always add the PictureBox, because a later step may supply an image even when the first step has none, and a PictureBox with a null Image simply draws nothing. When the manager implements INotifyPropertyChanged, I subscribe a handler that re-reads both properties. The handler ignores the property name, because refreshing both values is cheap and it also covers notifications sent with an empty name.

The subscription must not outlive the form. Otherwise a long-lived manager keeps the closed dialog alive and keeps writing to controls that have been disposed. So I unsubscribe in FormClosed. Managers that do not implement INotifyPropertyChanged behave as they do today. Other files probably need the wizard-style manager to implement the interface and raise PropertyChanged when its step changes, and I still need to check that. A test should raise PropertyChanged on the manager and verify that the label text and image change. It should also verify that after the form closes, raising the event no longer touches the form's controls.